The print list this host hands the module does not match what the product really prints. It builds its own laser-form list from installed forms and offset titles and numbers statements its own way ("FD Stmts 1, 2"). An entire-return accountant copy names and collates them differently, so pdf job names and statement grouping drift from the product's. The list should come from the accountant copy of the return's own print-form records. Separately, the deleted-forms and print-set report commands always print "wrote …" and exit 0, even when no file was produced. They should say so and fail.

ShellPrintList currently rebuilds the laser part of the print list from scratch. It reads menu names and titles from the offset database through DBComponent. It walks every installed catalog form that has a sheet in the ReturnSheetManager and has an offset title and data, and adds one PrintForm per entity. Then it runs TPLExtractStatementInfo over them. Finally it groups forms with statements by unit GSet into one statement form per unit, numbered consecutively and named "<unit> Stmts 1, 2". That is a parallel reimplementation of what the product does when it prints a return. Whenever the product's collation rules differ, the names here differ, and pdf job names no longer line up with a real print.

The shell already carries the return's print-form records in the named property "PrintForms". The product's own collation path starts from those. So I filter that list to PrintFormType.Laser and let PrepareSupportingData.UpdatePrintData fill in the print data. Then I hand the records to FormStatementCollationFactory.GetStatementCollationFactory(taxReturn, records, false, false) and call CollateAccountantCopy(false). The meaning of those boolean arguments is not obvious from the names, so I should check them against the entire-return print call before trusting them. This beats patching the hand-rolled grouping, because any later change to collation or naming is picked up for free. It also lets the sheet manager, offset titles and the statement extraction go away here.

The rest of the list keeps its shape. Interview forms still get the "IVF-" prefix, letters come from the correspondence service, and the non-laser entries of "PrintForms" are appended as before through OfType<PrintForm>. The property is now read twice, once for laser and once for everything else. The two filters are complementary, so nothing should appear twice. UpdatePrintData probably mutates the records in place, and these are the shell's own objects. That seems acceptable for a host that only lists them, but it is worth a look. The statement naming will probably change to one entry per statement number ("FD Stmts 1") rather than a joined list, so anything keyed on the old names needs checking.

For the two report commands, DeletedFormsReportHelper.ExportToExcel and PrintSetReportHelper.ExportToExcel probably depend on a WPF dispatcher or UI thread. Called straight from the console path, they can return without writing. I wrap each export in UntilWpf, which probably already exists in this file since nothing else introduces it. After the export I decide the message and exit code from File.Exists(args[1]): "wrote <full path> (<count> …)" with 0 on success, "nothing written" with 1 otherwise. That way a caller script sees the failure instead of a false claim.

One subtlety is that File.Exists cannot tell a freshly written file from one left by an earlier run at the same path. Callers, and the tests, should use a path that does not exist beforehand.

Tests should pin down a few things. First, the laser keys in ShellPrintList equal the names from the accountant-copy collation for a sample return with statements on more than one entity. Second, statement entries are named the way an entire-return print names them. Third, "IVF-" entries, letters and non-laser shell forms still follow in that order. For the report commands, a run with a valid return should produce the file and exit 0, and a run where the export writes nothing should print "nothing written" and exit 1.